Several names in the render settings class and the 3D scene view it wraps are misleading or meaningless. Single-letter parameters such as `c` and `i` are one problem. So are accessors called "…Property()" that are really plain getters. Worst is a method returning a frame stamp under a "render queue" name. The class should read clearly, and its names should match what they return, so that maintainers stop misreading the timing and worker code. Behaviour must stay exactly the same.

RenderSettings holds a reference to SceneView3D and forwards to it. GetActive and SetActive reach the Scheduler through view.RenderWorkerProperty(). GetBackingPoint returns view.RenderQueueProperty(), which actually hands back the scene graph's Tick stamp and has nothing to do with a queue. The constructor takes a parameter named `c`, and SetRenderInterval takes `i`. In the SceneView3D and Scheduler code, "effect" wording is being replaced by "stamp" wording, so the accessors this class calls will be GetRenderWorker and GetFrameStamp. I have to update these call sites at the same moment, or the build breaks. I am keeping the public names on RenderSettings itself, such as GetBackingPoint and SetRenderInterval, because they are its outward surface and other callers probably depend on them. Renaming them would widen the change for no clarity gain.

Beyond the renames, I'll rename the parameters to `view` and `interval`, which keeps the `this.view = view` assignment unambiguous. I'll also drop the redundant `(float)` cast in the segment weight calculation: the dividend 1f already makes the division float, so the result is unchanged, including the Math.Max guard that keeps the divisor at least 1. The negative-interval check and its message stay as they are. A test should confirm that SetRenderInterval still throws for a negative value and accepts 0, and that GetBackingPoint returns the graph's frame stamp.